The 填充墙 ribbon group lists modelling and drawing commands for infill walls, but it has no commands for adding secondary beams, the main bars of a secondary beam, or the bottom bars of the beam at the top of a PCQT infill wall. Detailers need these tools next to the existing infill-wall commands so they can finish a wall's beam reinforcement without leaving that workflow.

This file builds the command registry as a list of tuples, each giving a panel name, a button caption and an ICommand instance. Under "填充墙" it currently registers PCQTWallCommand, PCQTDrawingCommand and PCQTCWallCommand, then moves on to "出图" and "工具". The secondary-beam, secondary-beam-rebar and wall-beam-bottom-rebar features live in separate PCQTCommon namespaces (SecondaryBeam, SecondaryBeamRebar, WallBeamRebar.BeamBottomRebar). This file does not reference those namespaces, so none of the three features has a ribbon entry.

The fix is to add the three using directives and three more tuples under "填充墙", with the captions "添加次梁", "添加次梁主筋" and "PCQT填充墙梁底筋". I'm placing them right after PCQTCWallCommand so the group stays together and the panels after it keep their order. Putting them in a new panel would split related wall tools for no gain. A test should confirm that each caption resolves to the matching command type and that panel grouping and ordering are unchanged. It should also check that no caption collides with an existing one, which could break button creation.